The client end-to-end tests open and use the team window, but they never check what it shows or what the server keeps afterwards. In the main-screen walk-through the test only waits for the window to appear. In the newcomer-step walk-through it only waits for the progress counter after Organize. A regression could therefore leave the slots empty, show the wrong heroes, or lose the organized party on the server, and the tests would still pass. The tests should confirm that the window lists team 1's heroes and that Organize fills the slots and the server stores that party.

Right now the main-screen test clicks m_TeamButton, waits until TeamWnd.g_Instance exists and m_DisAbleObj[6] is active, then closes the window. Nothing is checked about its contents. The heroes in team 1 are the ones in player.Heroes whose acParty[0] is nonzero, so I can take their HeroData.pName values as the expected set. I compare that set with the _labelHeroName labels read through game.Label from m_cuiTeamHeroList0 up to m_cuiTeamHeroList(count-1). I sort both sides because which slot holds which hero depends on party order, and I'm not asserting that order in this test. I also assert the team is non-empty, so the comparison can't pass on two empty lists. Since the comment says there are four slots, I check that TouchScreen.Find returns null for m_cuiTeamHeroList4, so an extra slot would be caught.

The newcomer test presses m_OrganizeButton, confirms the popup, and waits for "Progress 1/1". That proves the step was counted, not that the party changed. After the wait I read m_dbHeroData from each entry of TeamWnd.g_Instance.m_cuiTeamHeroList. The non-null count should equal player.Heroes.Count, which assumes the account has no more heroes than there are slots. That probably holds for a fresh account, but it deserves a look. For each slot index i, the hero with the matching lUniqueID should have acParty[0] equal to i + 1. This ties the client's slot order to what the server stored, assuming the player rows are refreshed once the progress update arrives. Finally, every hero should be in party 1.

I'm not trying to assert that Organize picks the "strongest" heroes by any specific measure. Pinning the ranking would mean copying the client's rule into the test. Checking that slots and stored party positions agree covers the real risk, which is the window and the server drifting apart. Only this test file needs to change.